The start screen script uses a throwaway local called `temp` for very different things: the panel being closed when the opening panels are dismissed, and each leaderboard row built from `playerRecordPrefab` in the global and around-me record lists. The name says nothing about what the object is, so anyone reading or changing these loops has to trace back to the assignment every time. The same pattern appears in the map panel where room objects are created. Each local should have a name that says what it holds. The screen must behave exactly as it does today.

Right now the start screen has several loops that each declare a local `GameObject temp`. In the loop over `_openingPanelsList`, `temp` holds the current panel so that the completion callback passed to `UITweenController.DisableManually` can call `SetActive(false)` on it. In four other loops, two filling `globalRecordGird` and two filling `aroundRecordGrid`, `temp` is a freshly instantiated `playerRecordPrefab`. The code parents it to the grid, resets its scale and position, calls `PlayerRecord.Assign` with rank, display name, formatted average time and levels passed, and flags the row when `userId` matches `SavedData.userID`. In the around-me loops that matching row is also stored in `_recordOfPlayer`, with `_rankOfPlayer` and `GameSparksService.Instance.currentUserRecord` set alongside it.

Nothing is broken. The problem is readability. `temp` tells a reader nothing. It means a UI panel in one place and a leaderboard row in another. In the around-me branches it is the very object kept as the player's own record, so calling it temporary is actively misleading. I want names that describe the object: `openPanel` for the panel being tweened out, and `playerRecord` for each instantiated leaderboard row. The map panel has the same habit when it instantiates `room` into `roomBox`, so I'll rename that local to `roomObject` in the same pass and keep the codebase consistent.

The one place that needs real care is the panel loop. The lambda captures the local declared inside the loop body, and that is deliberate. Each iteration gets its own variable, so each callback deactivates its own panel rather than whatever `i` points to when the tween finishes. The rename must keep the declaration inside the loop and must not replace it with an indexed access inside the closure. The call to `DisableManually` itself still goes through `_openingPanelsList[i]` directly. That is fine because it runs synchronously, and I'll leave it alone.

The four leaderboard loops are nearly identical. The code obviously invites pulling them into one helper that takes a grid and a flag for whether to record the current player's row. I'm not doing that here. It would turn a mechanical rename into a structural change touching the leaderboard callbacks, and it should be reviewed on its own. I also notice the field name `globalRecordGird` looks like a misspelling. It is probably a serialized field wired up in the scene, so renaming it could break references in the editor. I'm leaving it unchanged.

Since each `temp` is local to its loop body, no other code can refer to these names, so no callers need updating. I still need to replace every use inside each body: the transform assignments, the `GetComponent<PlayerRecord>()` calls in both the matching and non-matching branches, and the `_recordOfPlayer` assignment. Otherwise the script won't compile. The new names don't collide with any type used in the loops, because `PlayerRecord` the component differs in case from `playerRecord`.

There is no new behaviour to test, so the check is that nothing moved. The project has to compile. Dismissing the opening panels should still deactivate every panel in the list once its tween completes. Both leaderboard views should still populate their grids with correctly scaled and positioned rows, and the current user's row should still be highlighted. After an around-me load, `_recordOfPlayer` and `_rankOfPlayer` should still point at the current user's row. The map rooms should still appear locked, sized from the area extents, and end up in `_rooms`.